The ResourceManager data contract classes are inconsistent with the XmlManagedMsg runtime they build on. Field definitions pass their field ids as unsigned literals, while the ids are plain ints everywhere else (the switch on fieldId, getNameToFieldId). Some 64-bit ids such as jobId and scheduleRunId are described as unsigned, although the runtime expects signed longs. The contracts need to compile cleanly and describe their fields with the right id and primitive types, so messages can be filled and round-tripped through field ids.

In the auxcopy reservation args class, getFieldDef switches on an int fieldId and compares it against int constants such as 12068760 and 15258123. The Fdef it returns is then built with the same ids written as 12068760u and 15258123u, and getAllFields does the same. The Fdef constructor probably takes an int id. C# will not implicitly narrow a uint constant to int, so these calls probably fail to compile, or at best carry an id of a different type than the one used for lookups. The file also declares an alias, MessageObjects, for XmlManagedMsg.MessageObjects. The code here never uses it, and it may not resolve, so I drop it and keep the plain XmlManagedMsg import.

I drop the u suffix so the ids are ordinary int literals. I leave every value and flag untouched. Casting at each call site would only hide the mismatch, and it would still leave two id types in the same class. The same cleanup is needed in the other contracts that use this pattern, such as the userId and localeId definitions. In the stream-allocation args, jobId, scheduleRunId, reservedFieldInt1 and reservedFieldInt2 should be described as PrimitiveType.Long, not Ulong, to match the other long fields there like copyId. CVRMErrors can name its base class the same way its neighbours do.

A test should look up field ids by name and set and read values through them. It should confirm that a copy-reserve message with a nested error list round-trips through XML. It should also assert that the stream-allocation ids report PrimitiveType.Long.